When the database upgrades, report settings are lost. The obsolete report settings table gets dropped before the report tables that copy its rows have been upgraded, so that data never reaches its new home. The upgrade should carry those settings over intact.

The table list is built in order with AddTableToProperCollection, and I take that order to be the order the upgrade processes tables in. Right now ReportSettingsTable is registered before ReportVisibilityTable and the Enterprise Company Reports table. ReportColumn and ReportFilter come earlier still. The upgrade for ReportSettingsTable drops the obsolete table as soon as it is reached. The Reports upgrade, and probably the ReportColumn and ReportFilter upgrades, read its rows in order to migrate them. With Reports coming after it, those rows are already gone by the time they are needed.

The smallest fix is to register ReportSettingsTable directly after Reports, so it is dropped only once every table that reads from it has run. I'll add a comment there explaining the dependency so nobody moves it back. Moving the drop into the Reports upgrade would hide the dependency and mix two tables' responsibilities. A test should upgrade a database that has rows in the settings table and check that they show up migrated, and that the old table is gone afterwards. I still need to confirm that nothing registered after Reports also reads the settings table.